When I salvage one of my buildings offline, it disappears from the world, but it stays in my selection. It can also stay the main selected entity and stay in my unit control groups. Later commands or selection UI can then point at a destroyed building. Salvaging should clear every reference the input handling keeps to it.

In the offline salvage branch of Building, the code plays the destruction effect, removes the ID from World.Entities and destroys the Mono game object. InputHandler keeps its own references, though. SelectedEntities is keyed by ID, MainSelectedEntity is a single reference, and UnitControlGroups is a dictionary of groups. None of them are touched, so they keep a dead building. Probably the likeliest case is salvaging the very building that is selected.

I'll remove the ID from SelectedEntities and from every group in UnitControlGroups.Values. I'll reset MainSelectedEntity to the first remaining selected value, or null if the selection is now empty, which needs System.Linq for FirstOrDefault. This picks the first remaining entity even if the main one wasn't the salvaged building. That's acceptable but worth noting. Other destruction paths, such as the online route through ReqSalvageBuilding, probably need the same cleanup and still need a look. A test should salvage a selected, grouped building and check that it is gone from the selection, the main selection and each group.